When the AI-battle shield booster is active, the card cooldown multiplier read from game data ("aibooster_cool_per") is parsed using the device's locale. On locales with a comma decimal separator, this gives wrong cooldowns or fails to parse. It should parse the same everywhere.

When a card is used, GameManager looks up the soldier's base cooltime from DataBase.Instance.solidierStatList. If CommonValue.Instance.aibattle_booster_shield is set, it multiplies that cooltime by float.Parse of the "aibooster_cool_per" entry in gamedataList. The value is then passed to cardCoolScript[_num].Init. The data value is probably written with a period as the decimal point. float.Parse without a format provider uses the current culture, so on a device set to something like German or French a value such as "0.8" is probably either rejected with a FormatException or misread. The multiplier then comes out wrong and the cooldown with it.

The narrowest fix is to pass CultureInfo.InvariantCulture to this parse, so the stored string reads the same on every device. I could instead switch the thread culture globally, but that would also affect number formatting shown to players, so I keep the fix local. The same pattern probably appears wherever gamedataList strings are turned into numbers, and those calls still need a look. A test should set the current culture to a comma-decimal locale and check that a period-formatted "aibooster_cool_per" yields the expected multiplier.